The "Grab Lost" report does not list any patients. Today it opens only on the company header, so it cannot show which patients have dropped away. The practice wants this report to cover a date range picked when it opens. It should list every patient who had no appointment in that range, one patient header row each, under the usual company header. Front-desk staff can then call those patients back. Without the list, the menu item gives them nothing to act on.

The report subs in this module all follow one pattern. Each calls `frmReports.Show()`, builds `ReportDataSource` objects whose names must match the datasets in an embedded .rdlc, and fills the typed tables on `frmReports`. It then clears and re-adds the viewer's data sources, sets `ReportEmbeddedResource` and refreshes. The Grab Lost menu item currently gets only the company table as its source, so the layout has nothing patient-related to print. I'll add a sub on the same pattern that takes a start and an end date. The menu handler still needs rework to ask for the range, probably through the existing date dialog, and then call this sub.

For the data, I'll reuse the `vPatientEncounterHeaderReport` table in `dsEncounterHeader`, since it already carries the patient header columns. The company source stays alongside it. Adding a typed adapter query would mean editing the dataset designer for one filter. A plain `SqlDataAdapter` on `gConnection` with a parameterised NOT EXISTS against `Appointments` is simpler.

I clear the table before filling, or rows from an earlier report would leak in. `BETWEEN` is inclusive at both ends, but the time part of the end date matters. If the caller passes the end date at midnight, an appointment later that day falls outside the range, and that patient would wrongly show as lost. The caller's handling of that needs a look. Whether the view yields exactly one row per patient also needs checking, or patients could repeat. The rdlc must ship as an embedded resource with datasets named `daTableEncounterHeader` and `daTableCompany`.

Tests should pin down several things. A patient with an appointment inside the range must be excluded, and one without must be listed. Appointments exactly on the boundary dates need a case. The first data source should be the encounter header table, and the layout should ship and name both sources.